When a text row fails to print during USB general printing, the exception is logged but the printer device is never closed. It stays open and may block later print jobs. The device should always be closed after printing, whether or not something fails.

Right now PrintContent loops over the content list inside a try block and calls YkPosDll.YkCloseDevice only after the loop. Any exception, for example from YkPrintStr on a text row, jumps to the catch. The catch writes the error through LogManager.WriteLog and returns, so the close call is skipped and the device handle is left open. I move YkCloseDevice into a finally block attached to the same try/catch. That way it runs on success and after the exception has been logged. I prefer this to adding a second close call inside the catch, because a second call would duplicate logic and still miss any future early exit from the try.

Edge cases: an empty list still closes the device, exactly as before. If YkCloseDevice itself throws inside the finally, that exception now leaves the method without being logged. This probably deserves a look. I update the doc summary and the inline comment so they describe the new close behaviour. A test should force YkPrintStr to throw and then assert that the error is logged and that YkCloseDevice is still called exactly once.